The dormitory is only partly usable: its popup opens, but when the fleet's ships have eaten and earned exp since the dormitory was last opened, the dormitory tries to show its rest result popup, and scene_mainlobby has nothing for that popup. The result popup should be there, with its widgets, its five ship card anchors and a result card template. The template needs its exp bar with the max-level label and level-up effect, so that the earned exp and any level-ups appear instead of the flow breaking.

Right now the dormitory setup builds Popup_Dormitory under the UI root. That means its widgets under obj_p_view, the mental card template with its stars, the card anchors and the buff food widgets. It then hides the view. Nothing builds Popup_DormitoryResult, so when the dormitory wants to show what its ships earned, it probably finds no popup or a popup without its serialized fields. The fix belongs in the same routine, right after the dormitory view is hidden, so one build pass puts both popups in.

I'll lay the result popup out the way the other popups are laid out. It sits beside the dormitory under the UI root, with widgets under obj_p_view gathered through Widgets for the popup's eUIBtn, eUILabel, eUIProgress and eUITexture enums. Five anchors, pos_mental0 to pos_mental4, get passed as arrayMentalPos. The card template goes under an inactive prefabs holder, so it never shows on its own but can still be copied into the anchors. The template carries the named children Result_MentalCard looks for, plus five stars.

The exp bar is the tricky part. The card uses the battle's ControllerExpBarBase on obj_u_expmanager, and that component expects a UISlider on its own object, a label_expmax UILabel for expMax, and an fx_levelup object for levelUpFX. That object also needs a ParticleSystem, because the effect is probably played through it. I'll reuse the battle component rather than write a separate bar, so the behaviour matches the battle result screen.

A test should check that scene_mainlobby's UI Root holds Popup_DormitoryResult with its view inactive, that it has five anchors, and that the card template has its stars and a fully wired exp bar.